The user level, current stage number, current reward gold, boss character level, and store item and cost values are read through explicit int casts at every use in the lobby, stage, result and store code. These values should be plain ints end to end, so callers can pass them straight through without casts that add noise and could hide a narrowing conversion.

Right now LobbyState casts m_lsd.n_user_level to int twice, once on enter and once after the character is destroyed, before calling CreatePlayerOnLobby. The same pattern appears wherever m_n_cur_stage_number, m_n_cur_reward_gold, n_boss_char_lv, n_item_value and n_cost_value are used. Those casts exist only because the fields are not held as int. Each cast is a place where a wider or different type could be silently narrowed, and the store, stage and result code repeats the same conversion. I'd rather make the underlying fields int, probably in GlobalApp, its saved-data object and the stage and store data rows, and then drop every cast. Keeping the casts and adding helper accessors would leave the mismatch in place.

Read sites need not change together, since a leftover cast on an int field still compiles. That covers the lobby calls here, StageMgr, StageState, StageResultPanel and StorePanel. Other readers of these fields still need a look. The places with arithmetic need the most care: the m_n_cur_stage_number++ increment, the unary minus on n_cost_value passed to AddOwnClassItemValue, and the balance comparisons, which must keep the same meaning as plain int. Tests should confirm behaviour is unchanged. The lobby character should get the user level, stage numbers should advance from 1, the boss should spawn at its row level, and store purchases should deduct and grant the same amounts as before.